When settings are applied on the desktop engine, the SQL Server info is pushed to the engine with a flag named "force". That name hides why the call is special: the info comes from stored settings. The call sites should state that intent, and unused imports should go.

On the desktop engine type, this code calls Engine.SetSqlServerInfo with null when General.DbServerConnectionString is empty. Otherwise it passes a new SqlServerInfo(this, true). Both calls use the named argument force: true. The engine probably treats the flag as "the value comes from persisted settings", perhaps to skip writing it back or to skip a change check. "force" reads like "override regardless", which invites misuse at other call sites. I am renaming the parameter on SetSqlServerInfo to fromSettings in the engine. Both calls here then become fromSettings: true, and the behaviour and the null-versus-instance branching stay the same. Any other caller that passes force by name must be updated, so I still need to check the other call sites.

While I am in the file, I am dropping the imports of ZenlaNia.Search, ZenlaNia.Synchronization and ZenlaNia.Xml. That is only safe if nothing in the file uses them, so I am relying on the build to confirm it. A test should pin down two things. Applying settings with an empty connection string clears the server info, and a non-empty one sets it. Both paths should reach the engine marked as settings-originated, the same way they did under the old flag.